In WallShooter2D, the static helper that builds a push projectile names its local variable `gameObject`. Inside a MonoBehaviour that shadows the inherited `gameObject` property, which triggers compiler or IDE warnings and makes readers wonder whose object is being set up. It should read clearly with behaviour unchanged.

CreateProjectile is a static method on a MonoBehaviour subclass. It creates a new GameObject called "Push Projectile 2D" at the spawn position, adds a SpriteRenderer, Rigidbody2D and BoxCollider2D, and returns the PushProjectile2D component it attaches. The local is named `gameObject`, the same as the property every Component exposes. Since the method is static, the property can't be reached from it anyway, but the shared name still produces a hiding warning. It also reads as if the shooter's own object were being changed, when it is a fresh object.

I'll rename the local to `projectileObject`. It says what the object is and matches the method's purpose. Prefixing with `this.` or suppressing the warning wouldn't help: the method is static, and suppression leaves the confusing name in place. Nothing else changes. The object name, the component order and the return value stay the same, so callers need no updates. A test only needs to confirm that a spawned projectile still has the four components at the given position.